When an unhandled exception is reported, the code that builds the Error record carries noise: a temporary variable that is only returned, and a cast around the launch-type source lookup that is probably now redundant. Simplify it without changing any reported field values.

Today the builder fills a local `error` from the exception, OS info, build version and device id, then returns it. For `ExceptionSource`, it uses `SourceByLaunchType()` cast to int when `_source` is `ExceptionSource.Unknown`, and otherwise casts `_source` to int. I intend `SourceByLaunchType()` to hand back the int value directly, so the outer cast adds nothing. Both branches of the conditional then still yield int, and `(int)_source` stays as it is. I still need to check that `SourceByLaunchType()` really returns int after the related change, and that no other callers relied on getting the enum.

Returning the object initializer directly removes the temporary without changing behaviour. The surrounding try/catch still wraps construction, so a failure in `BuildStackTrace` or `GetIdentifier` still lands in the catch. A test should pin down that an Unknown source maps to the same numeric value as before for each launch type, that an explicit source passes through unchanged, and that the fallback strings ("Unknown" and empty stack trace) still apply.